The consolidated-invoice preview handler unpacks the builder's result through a throwaway variable and four separate assignments before it does any real work. That boilerplate hides the handler's purpose. I want it read in one step, with behaviour unchanged.

Right now the handler calls `_builder.BuildAsync` with no billing period, no invoice date, a fixed "PREVIEW" reference and `tracking: false`. It stores the result in `built`, then copies `Invoice`, `Company`, `Transactions` and `Divisions` into locals one by one. Nothing else uses `built`, so the intermediate is just noise. Part of a wider tidy-up across the application layer, I want the result deconstructed straight into `invoice`, `company`, `transactions` and `divisions`. I'll discard the one component the preview never reads.

This only works if the builder's result type deconstructs positionally, with five members in that order and the unused one second. Before relying on it I need to check its declaration. If it is a positional record this comes for free. Otherwise the order could silently mismatch. The call arguments stay identical, so the preview still never saves. A test should confirm the preview still returns the same invoice, company and division-lookup results as before.